EMF paths that use the compressed point-type form come out wrong when turned into PDF. When a path contains Bezier segments, the point types get out of step with the points, so later segments are drawn as the wrong kind or the path falls apart. Compressed and uncompressed paths should give the same geometry.

The converter walks the points from index 1 and tracks `current`, the active type entry, along with `remaining`, how many points that entry still covers. Right now `remaining` starts at `current.Count`, even though the entry for point 0 has already used one of its points, so the first run is one point too long. The Bezier branch also uses three points but sets `current = types[index + 2]`. In compressed form most of those slots are null, and `remaining` does not go down for the two control points it jumps over. So the run counter drifts away from the points.

I'll start `remaining` at `current.Count - 1`. In the compressed case the Bezier branch will then step over the two skipped points one at a time, using the same rule as the main loop: take a new non-null entry when the count runs out, otherwise count down. The non-compressed path stays as it is. I'll loosen the checks to `remaining <= 0`, since a null entry can leave the count already spent. A test should compare a compressed path of mixed lines and Beziers with its uncompressed form, including a run that ends exactly on a Bezier end point.